Two NSX policy model objects that hold identical extra JSON properties, beyond their typed fields, still compare as unequal. Equals is then useless whenever those properties are present. Equality should instead depend on the contents of the extra properties, and GetHashCode should agree with Equals.

Today Equals ends by comparing AdditionalProperties with ==. That is a reference check, so two instances deserialized from the same JSON, each with its own extension data, never match. GetHashCode has the same flaw. It calls AdditionalProperties.GetHashCode(), which probably gives an identity-based hash, so equal-looking objects can land in different hash buckets. I compare the backing _jsonExtensionData field with JToken.DeepEquals, which checks structure and values. I hash it with JToken.EqualityComparer so the hash follows the same notion of equality. Writing my own dictionary walk would duplicate what Newtonsoft already provides for JTokens.

The GetHashCode guard still checks AdditionalProperties != null before hashing _jsonExtensionData. I need to confirm that the property and the field are null together, or the comparer may be handed a null. DeepEquals itself handles null on either side. The same pattern repeats across many model classes, so every one of them needs this edit. A test should pin down three things. Two objects built from identical JSON with unknown properties must be equal and share a hash. Differing extra values must break equality. Objects with no extra properties must still compare as before.